The lens view no longer compiles. It still refers to a resource category value that the category enum does not define. Deposit highlighting needs to work again: ordinary resource deposits should get the resource material and fuel deposits should get the fuel material, matching how the rest of the UI classifies resources.

In LensController, two places choose a renderer material from a resource's category. The first is the lit-resources loop, where the selected resource type gets depositBeingGatheredMaterial. The second is the large-resources block, which goes through SceneReferenceController.SR.lensController. Both test against ResourceCategory.BasicResource. The enum ResourceCategory declares Resource, Fuel and Scrap, so BasicResource no longer exists and the comparison fails to build. The fix is to compare against ResourceCategory.Resource, which is the name other UI code such as ResourceTag and the resource detail panel now uses for ordinary material resources.

I am not adding a branch for Scrap here. In the lit loop a Scrap deposit falls past both category checks into whatever comes after them, which still needs a look. In the large-resources block it gets no category material. Fuel handling stays the same. Other stale category names elsewhere in the project probably need the same rename. A check should confirm that a Resource deposit gets resourceDepositMaterial and a Fuel deposit gets fuelDepositMaterial.